The deck edit screen hardcodes its deck rules as bare numbers: three My Decks, sixteen cards per deck, two copies of the same character. These numbers appear in the slot hint, the slot clamping, the tab count, the help text, the 16-position grid, the card counter and the auto-build message. If a rule changes, this screen would quietly disagree with the validation code and with other screens. The screen should take each limit from the same place the game's rules come from. Its behaviour today must stay the same. Comments that point to an outside planning document should also be cleaned up.

Right now DeckEditScreen writes the game's limits as plain numbers in many places. The slot hint builds "マイデッキは " + 3 + " つまで". The slot selection clamps `requested` against `count < 3` and then `requested >= 3`. The tab builder uses `Mathf.Min(3, count + 1)`. The empty info text says "同じキャラは " + 2 + " 枚まで". The deck grid loops `i < 16`. RefreshDeckInfo colours the counter green only when `count == 16` and prints "/ 16 枚". The auto-build status compares `deck.Cards.Count < 16` twice to choose both the message and the colour. Meanwhile `DeckRules.Validate` decides what counts as a legal deck, so the screen and the rules can drift apart without anyone noticing.

The fix is to read each limit from its owner. Deck size and copy count belong with DeckRules, as `DeckRules.DeckSize` and `DeckRules.MaxCopies`. The number of My Decks is a property of the player's save, so it belongs with PlayerProfile as `MaxMyDecks`. I need to check that these members exist, or define them, with the values 16, 2 and 3, so nothing changes for players. The deck select screen repeats the same 3 and 16 in its tab hint, its panel count and its panel status, so it should use the same names. Its old comment asks for exactly that pairing. The comment in the other file about the empty-slot hint and footer should be updated to say that those texts still contain a literal 16.

I could declare private constants on the screen itself, but that only moves the duplication into this file. Validation would still own its own copy of the numbers. Reading from DeckRules and PlayerProfile means a rule change reaches the help text, the counter and the grid together. I'm leaving the grid's column count as the screen's own `DeckColumns`, since that is layout, not a rule.

The clamping in slot selection needs care. A negative `requested` becomes 0. A `requested` past `count` jumps to `count`, which is the "new deck" tab, but only while `count` is below the cap. Otherwise it becomes 0. Then anything at or past the cap also becomes 0. With the constant in both comparisons, this logic is identical to today. The tab count `Min(MaxMyDecks, count + 1)` still hides the new tab once the player owns the maximum. The grid always draws DeckSize positions even when the deck is short. Positions past the end show their numbers. If DeckSize ever stopped being a multiple of DeckColumns, the last row would be partial, which is acceptable. A few comments still mention "capped at 3" and "All 16 deck positions" as worked examples. They stay correct as long as the values don't change, so I'll leave them.

Separately, several comments cite PLAN.md §8.3.1. The surrounding explanation already carries the intent, such as confirming before leaving so a mis-tap doesn't lose cards, and the star size. So I'll drop the document reference and keep the reasoning itself.

A test should check that DeckSize is 16, MaxCopies is 2 and MaxMyDecks is 3, so this refactor shows up as behaviour-neutral. It should also check slot clamping at the edges: negative input, `requested` past `count` both below and at the cap, and `requested` equal to the cap. Finally, it should confirm the counter turns green exactly at DeckSize and that the auto-build message chooses the short-deck text only below DeckSize.